Some callers need local event listeners to finish on their own thread before dispatching returns, so they can see the outcome and any exceptions. Today that only works by setting the synchronous bit on the action. A choice on where an event runs is wanted for this. Callers also need named codes for common document events, masks covering all events or all commands, and a listener result that says the event was handled.

Right now `DispatchEvent` and `DispatchServiceRequest` run the core dispatch inline only when `e.Action` carries the `synchronous` bit. Otherwise each dispatch gets its own thread, and the caller learns nothing. Whether work runs inline is really a question of where it runs, so it belongs in `enumEventBusRunAt` and not in the action. I make `CurrentThread` equal to &H4 Or `[intern]`, so it still carries the local bit. Both dispatch methods test `(runAt And CurrentThread) = CurrentThread`, which means plain `intern` stays asynchronous. `Inline` and `localBefore` are aliases for readability. I still need to check that listener matching tests the `intern` bit rather than comparing runAt for equality.

In `enumEventBusAction` I add named codes (`BeforeUpdate`, `PKeyChanged`, `DocumentDeleted`, `PublicProperty`), and I must check that they don't collide with existing values. `[event]` combines the two event masks. `command` is &HFFF000, which is `serviceRequestMask` without the &H8000000 bit, the preview bit according to the comment. In the result enum, `ContinueListening` aliases `success`, and `EventHandled` = 4 sits apart from 1 and 2. The result handling probably needs a look to see whether it compares for equality or tests bits. Tests should show that `CurrentThread` runs listeners on the calling thread before return and lets exceptions reach the caller, for both events and service requests, and that `intern` alone still dispatches on a separate thread.